In the import confirmation dialog, typing into the search box or clearing it re-checks every user in the list. Any users I unticked, and a cleared "Выбрать всех", are quietly thrown away, so I can end up importing people I meant to leave out. A user I uncheck should stay unchecked while I change the filter, until I tick them again myself.

The method that rebuilds the list clears `_usersList.Items` and adds every filtered user with `isChecked: true`. Each search keystroke therefore resets the check state, and the existing comment already says so. The list holds no memory of what the user changed, because the items are recreated on every rebuild. I want a record that outlives the rebuild. I'll keep a `HashSet<int>` of unchecked user ids and update it from `ItemCheck` using `e.NewValue`: add the id when the item is unchecked, remove it when it is checked. The rebuild then checks an item only if its id is not in the set. Tracking unchecked ids instead of checked ones means new and unseen users default to checked, which matches today's default. Keying by `Id` rather than by object or index holds up across filtering, because indices shift.

The handler has to ignore items that are not `BitrixUser`. I also need to make sure that adding items with a check state during a rebuild doesn't fire `ItemCheck` in a way that corrupts the set. At worst it re-records the same state. "Выбрать всех" probably works through `SetItemChecked`, so it feeds the same set, but I should still check that. The test should uncheck one of two users, filter, clear the filter, and assert that only the other id is returned from `SelectedUserIds`.